A couple of helper methods in this game-logic class still use placeholder local names. ParseIntRange tracks its return value in "flag", and GetMaxOccuSize counts in "num". These names say nothing about what is being tracked, which slows down anyone reading or reviewing the code. The locals should have descriptive names, and behaviour must stay exactly the same.

ParseIntRange splits its input on commas and parses the first part into outBegin. If there is a second part, it parses that into outEnd and sets a boolean, which it then returns. So the boolean really means "an end value was present", and I'll call it hasEnd. GetMaxOccuSize walks the OccupationVO dictionary from FlatBufferVO and counts the entries whose BranchID is 0. The count is of main occupations, not branches, so mainOccuCount fits better than num. I'm only changing names. I won't change the Split call, the null-input behaviour the comment describes, or the enumerator loop, because this is a readability pass and not a behaviour change.

Both variables are method locals, so nothing outside these methods refers to them. I'm doing the same kind of rename of vague "str" locals in an equipment UI class as part of this pass. A test should confirm that "1,2" still returns true with both outputs set, and that "1" returns false with outEnd left untouched. It should also confirm that GetMaxOccuSize still returns the number of entries with BranchID 0.